In the patient ID alert check, the two flag lookups are held in variables called flagRecord1 and flagRecord2. The names don't say which flag each one holds. Readers have to go back to the query to tell the invalid-patient-ID flag from the LIS-rejected flag. Rename them for clarity, with no change in behaviour.

Near the top of the alert method, the code takes the first TestRecordFlags entry named "INVALID_PATIENTID" and the first named TestRecordConstants.FlagName_LISRejected. It then enters the alert branch if either one is non-null. The generic names flagRecord1 and flagRecord2 hide which flag is which. That matters because the comment below says either flag alone is enough. Elsewhere the styling code checks the same two flags as flag and flag2, with the order reversed in its condition, so the vague names are easy to mix up. I'll rename them invalidPatientIdFlag and lisRejectedFlag here and in the styling code. Both places then use the same names.

This is a rename only. I'm keeping the lookups, the FirstOrDefault semantics, the string literal and the null-or condition exactly as they are. Pulling the lookup into a shared helper or a constant for "INVALID_PATIENTID" would be reasonable, but that goes beyond a naming fix. No new test is needed. The existing behaviour for "neither flag", "either flag" and "both flags" should still hold, and the build should confirm that every reference was updated.